Comparing two job objects with Equals crashes with an exception instead of returning false when the other job has days of the week set and this one does not. Equality checks should never throw. This case should just compare as not equal, so that collections and change detection keep working.

The Equals override in the job model compares a long chain of fields. For DaysOfWeek it checks whether otherJob.DaysOfWeek is null. If it is, the result is DaysOfWeek == null. If not, it calls otherJob.DaysOfWeek.SequenceEqual(DaysOfWeek). When the local DaysOfWeek is null and the other one is not, LINQ's SequenceEqual gets a null second argument and throws ArgumentNullException. So a plain equality test can blow up. The same thing probably happens through dictionary lookups or Contains calls, which go through Equals.

The smallest fix is to check DaysOfWeek != null before calling SequenceEqual inside the non-null branch. That keeps the existing ternary and short-circuit style. I could also pull this into a helper for null-safe sequence comparison, but that is the only sequence field in the chain, so an inline guard is enough. The cases a test should pin down are: both null gives equal, exactly one null in either direction gives not equal with no exception, and matching non-null sequences give equal. GetHashCode probably needs a quick look to confirm it tolerates a null DaysOfWeek as well.